At startup the saved board colour is restored in a roundabout way. It is pushed straight into the board window before the menus exist, then read back and applied a second time. The saved colour should be applied once, through the main window, just like level and cuda.

In the MainWin constructor I open the registry key right after loading the game, and immediately call win.set_color with the stored "color" value (default 0). Only after building the whole menu strip do I call the window's own set_color(win.color), which reads that value back out of win. The main window's set_color probably does everything needed: it updates the board and most likely the colour menu state too. If so, the early call is redundant and ties startup to win.color holding the right value. Level and cuda already go straight from the key into set_level and set_cuda. So I'll drop the early call and pass the value from key.GetValue("color", 0) straight to set_color, while the key is still open.

The cast and the default of 0 stay as they are, so a missing registry value behaves as before. Anything between the old and new call sites that reads win.color still needs a look. A test should check two cases. With a stored colour, the board and the colour selection match it on startup. With no stored value, colour 0 is used. Separately, the neuro data file carries a using System it probably doesn't need. I'll remove it, then confirm that file still builds.